Each translation engine can only talk to its own built-in address. Users should be able to point all three engines at one base URL of their choosing, such as a local server, with the same request paths as before. Leaving it blank should keep today's behaviour. The option only needs to be settable in the config file, not in the settings window.

Right now the Engine section binds the engine choice, fallback to Google, DeepL context and DeepL formality. None of them lets a request go anywhere but the engine's own host. I want a single string setting, Endpoint, in the same Engine section. It gets bound with an empty default through the same Bind call as the others, so it is written to the config file with a description comment. I'm not adding it to the window: it is an advanced option and a stray value there would quietly break every translation. The description has to say that blank means each engine uses its own address and that paths stay the same.

TranslationService then reads it on the main thread into the request, trimmed and with any trailing slash removed, so "http://host:5080/" works too. Each engine's URL building still needs a look, so that an empty value falls back to the real host and a set value replaces only the scheme and host, not the path. A test should cover these cases: a blank value, a value with a trailing slash, and a value ending in whitespace, each giving the expected URL for all three engines.